Saving a feedback pulse to file writes one wattage row per value up to the current raw pointer. That count may not match the samples actually captured, which risks an out-of-range error or wrong rows. The file should hold exactly one row per captured feedback sample.

The save routine prints a header with the sample resolution and then loops i from 0 to rawPtr. Each pass converts currentPulse.fdbkPulse.fbkPulseVolts(i) to watts using My.Settings.fdbkWattsPerVolt and writes it with the "#.0000" format. The comment above the loop says the array must hold at least rawPtr + 1 values, but nothing checks that. rawPtr probably tracks acquisition state elsewhere rather than the length of this array. If the two drift apart, the loop either throws an index error or writes too few rows.

I'll bound the loop by UBound of fbkPulseVolts, so the array itself sets the row count. Checking rawPtr against the array and clipping would keep two sources of truth. Using the array's own bound removes the dependency on rawPtr entirely. I still need to check whether rawPtr is used anywhere else in this routine or file format. If the array was never allocated, UBound would fail, so it's worth confirming it is always dimensioned before this runs. A test should save a pulse and assert that the file has one value line per element of fbkPulseVolts, each scaled correctly.